Two local names in the enemy controller say something other than what they hold, which makes the code hard to read. The field that caches the triceratops family member's controller is called `wasctrl`, and the variable in the death handler that holds the spawned golden egg UI object is called `monety` ("coins"). Anyone reading the kill-reward or family-targeting logic gets misled. Please give both names that match what they refer to, without changing gameplay: targeting of family members, their HP checks, and the every-fifth-kill golden egg reward must behave exactly as they do now.

The class keeps a private field of type triceratopsFamilyCtrl named `wasctrl`. It is assigned in two places. One is where a player tagged "family" is handled and `myHp()` is called on it. The other is the branch that checks `hp > 0 && !sleeping` before starting the `idzZaGraczem` coroutine. The name is unclear and tells the reader nothing about the type. The damage method also declares a local `GameObject monety`. When the "goldenEgg" counter rolls over, it holds the instantiated "goldenEgg" prefab parented to `UIGry`, and its localPosition is reset. Calling that "coins" is simply wrong. The item spawned alongside it is a separate Instantiate call that is not stored.

I plan to rename the field to `familyCtrl`, which matches the "family" tag it is tied to and is clearer than a type-echo like `triceratopsCtrl`. The local becomes `zloteJajo`. That stays consistent with the Polish identifiers already in this file, such as `idzZaGraczem` and `UIGry`, and it names the golden egg. Both identifiers are private to this class: the field has no access modifier, so it defaults to private, and the other is a method local. That means no other file should need updating. It is probably still worth a quick search for reflection or string-based references to `wasctrl`, which are unlikely in a Unity MonoBehaviour. The field is not public or serialized, so renaming it loses no inspector data.

This is a pure rename, so behaviour has to stay identical. Every read and write of the old names gets the new name, with no change to conditions, the PlayerPrefs counter logic, or coroutine starts. A reasonable check is that the project still compiles and that manual play shows the same results. Enemies should still chase awake family members with HP above zero, and every fifth kill should still spawn the bonus item and the golden egg at the UI origin.